Several test setups still switch the player's bullet collider to a non-trigger so fireball hits register on boss targets, book spawners and ice blocks. Hits should register with the bullet's default collider setup, so these per-test workarounds should no longer be needed.

Right now WaterBoss and J33_IceBossFight each set isTrigger to false on the Collider of p.bullet right after Arena(). The comment explains why: the boss's targets take fireballs as collisions. The world and hazard tests do the same through p.bullet.collider. So each test makes the bullet behave as a solid collider. The default Player bullet set up by Arena or Candle probably still uses a trigger, and the targets only react to collision events.

I'd rather not keep patching every test. The bullet-versus-target hit path should work with the default setup. That could mean the bullet defaults to non-trigger, or the targets also handle trigger hits; I still need to check which is true. Then I drop the override in all four places. The tests should confirm that the water boss, the ice boss fight, the book spawner and the ice block (broken under three shots) still react to fireballs without any change to the bullet's collider.